Several tests build the main camera by hand: a "Main Camera" object tagged MainCamera, with a Camera and a load_level_fade added. That copies what the level builder already does, so the test scene can drift from the real scene. The tutorial test should use the same camera setup as the game.

In the tutorial test I create "Main Camera" myself. I set its tag, add a Camera, add a load_level_fade and set loadLevelInSeconds to 1. Levels already has a MainCamera(Vector3) builder that makes the same object, but it is private. I will make it public and give it a doc comment saying it carries the level fade and loads 2 seconds after fadeOut. The test can then call it and use Get<load_level_fade> to reach the component the builder attached, rather than adding a second one. I keep the override of loadLevelInSeconds to 1, because the tutorial timing depends on it.

I want to reuse the builder rather than write a new test helper. That way tests exercise the exact camera the game uses. The menu test gets the same treatment. There I drop its explicit loadLevelInSeconds = 2, because that value probably matches the builder's default and so becomes redundant. I still need to confirm that the builder adds nothing else that changes how the tutorial test behaves. The test should still show that the tutorial fades its first sprite, shows each step, and saves and loads the game.